The time formatting helpers in the manager form cast `DomainProject` to `Syrofen.Framework.Application.IProject` just to reach `NumericPresentationManager`. These casts are redundant noise that hides intent and should go. Time display and unit labels must stay exactly as they are.

`GetTimeInDisplayFormat` and `GetDisplayUnitLabel` both cast `this.DomainProject` to the fully qualified `Syrofen.Framework.Application.IProject` before indexing `NumericPresentationManager` with the time formatter name from `NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.Time)`. The first builds a `NumericConversionHandler` from seconds to a view string. The second reads `DisplayUnit.Label`. The cast buys nothing if the declared type of `DomainProject` already exposes `NumericPresentationManager`. I still need to confirm that against the property declaration and any explicit interface implementation. The same clean-up applies elsewhere, for example the `IEditLabeled` casts on scenario labels in the editor model.

I drop the cast and access the member directly. I don't add a helper: two call sites don't justify one. If the member is only reachable explicitly, the build fails, which makes this easy to verify. Behaviour should not change. A test should check that a known seconds value formats the same way and that the unit label still matches the project's time formatter.